When a video is chosen in the video chooser, the placeholder shape inserted on the current slide must carry the video's ID in its MOOC video tag. The call that sets this tag should match how the tag helper is now called, including its boolean option, so the chooser builds and tags the shape reliably.

When a video is picked, the chooser takes the active slide and creates a fake video shape with `Utils.AddFakeVideoShape`, using the chooser title, the video's title and the general rectangle tips. If that returns null it stops. Otherwise it writes `VideoInfo.ID` into `PPTTagUtils.MOOC_VIDEO_TAG` on the shape, stores the shape as `VideoShape` and switches the action to "DELETE". The tagging call passes only the shape, tag name and value. The tag helpers are being adjusted elsewhere: `SetSlideTag` was called with an explicit fourth boolean, and that call is being replaced by a direct `slide.Tags.Add`. `SetShapeTag` probably expects the same kind of flag now.

I pass `false` explicitly. It sits next to the existing tag name and value, and the flow around it stays unchanged. The shape is brand new here, so the plain behaviour is probably right. I still need to read `PPTTagUtils` to confirm what `true` would trigger, and check whether other `SetShapeTag` callers need the argument too. A test should check that after choosing a video, the new shape's tag holds the ID string. It should also check that the video code reading that tag returns the same ID and not -1.